The config tool's menu bar opens endpoint and trigger log panes using log-type values that no longer match the consolidated LogType set used elsewhere. This leaves it out of step with the rest of the tool. Opening a log from the menu bar should produce the same endpoint or trigger transaction log pane as the other entry points, so panes are found and reused consistently.

Right now the menu bar handler checks the menu item's DataContext. For an Endpoint it calls AppContainer.layout.OpenLogPane with LogType.ENDPOINT, and for an EditModel.Trigger it uses LogType.TRIGGER. The LogType enum is being consolidated into a smaller set. Across the tool, endpoint and trigger log panes are now opened and looked up with the transaction-log variants TX_ENDPOINT and TX_TRIGGER, except that the endpoint status grid opens its endpoint log with TX_TRIGGER, while general messages go to SYSTEM. The layout code also builds LogContent keys for close and refresh with TX_ENDPOINT and TX_TRIGGER. If the menu bar kept the old values, it probably would not compile once the enum changes. Even if it did, its keys would not match, so the tool could open duplicate panes or fail to close them.

So I map ENDPOINT to TX_ENDPOINT and TRIGGER to TX_TRIGGER in both branches. The paths and titles stay as they are. A test should open the log from the menu bar and from the tree context menu for the same endpoint, and again for the same trigger. Each pair should resolve to one pane, and closing the endpoint or trigger should remove it.